After buying a card on the map, the hand stops responding. The player cannot click a card in the next card select, so the run is stuck until something else makes the hand clickable again. Buying should leave the hand playable, and this should hold whether or not the player had enough gold.

When a bought card finishes its draw, `AcquireCardDrawFinished` clears `mapUnresolvedCard`, adds the card and repositions the hand. Nothing there makes the cards clickable again. Today clickability comes from `StartCardSelect`, which sets `hand.interactable` as it raises the hand. The purchase path probably turns interactivity off and relies on that later toggle, which does not put it right. I will re-enable the cards through `mapUI.CardsInteractable` at the point where the acquired card resolves, so whoever ends the purchase also restores the hand. I will also remove the direct `hand.interactable` write from `StartCardSelect`, so the rising-hand code only moves and shows cards. I still need to confirm that every other path into card select sets `CardsInteractable` itself.

The `BuyCard` theory should start with a card already in hand (`Cards/FullSail`). The new purchase then shows as `Card1`, and the action-card count becomes 2 or 1 depending on whether the buy happened. After that, the test should touch, step until `CardSelect`, click `Card0` and expect a card sound. This covers both the 60 and the 40 gold cases.